The display plugin code is hard to follow because several names say something different from what the code does. The helper that adds the navigation item at the top of the list is called as though it adds a "go to parent" button, but it builds a paging item. Card entries are held in variables with leftover sample names like "helloItem", "page2", "x" and "temp". Please rename these so each name matches what it holds, with no change in behaviour. That way future work on paging and card listing isn't misled by the names.

Today the plugin has a private helper, addGotoParentButton, that creates a PagingItem, reaches it through its IGoogleDesktopDisplayContentItemHelper interface, sets flags to 0 and the layout to centered, and adds it with open-on-click. Nothing in that body is about a parent. It adds the paging control. It is called from several places: when the card download produces only a message, at the start of the item-change routine, when no cards match the filters, in the else branch after listing, and when preferences are missing. Its locals are "x" and "temp", which say nothing.

The trouble is only in naming. In the listing loop, each Page element gets a MainContentItem called helloItem, which looks like a name left over from a sample. Where rows come back from the cards query, each one becomes a Page stored in "page2" and appended to page.Elements, which makes it look like a sub-page when it is a single card. Someone reading this would likely get the model wrong. Pages here hold cards, and the top item pages through them.

I'll rename the helper to addPagingItem, and its locals to pagingItem and itemHelper. I'll rename helloItem to cardItem and page2 to card. I'm not touching the Page and MainContentItem types, even though "Page" also standing for a card is confusing. Renaming them would reach into other files and the serialized or shared model, which is a much bigger change than this cleanup. The interface-cast pattern, where the object is assigned to the helper interface and then flags and layout are set through it, stays as it is. Only the variable names change. The flags and layout values and the display options stay the same.

Since addGotoParentButton is private, every caller should be in this class. I still need to search the project for any other reference by name, including string-based ones. Each existing call site must move to the new name, or the build fails. I also need to check that the new local names don't shadow anything. "card" sits inside a loop that already has "page" and "foundRow", and "cardItem" is scoped inside the Page branch, so both look fine. In the description form elsewhere, a flag named "apr" gets the same treatment and becomes canApply. Its logic is unchanged.

This is a rename only, so a test should confirm the behaviour stayed put. The paging item is still added with centered layout and zero flags in each path that used to call the old helper. Card items still get the same flags, layout and back-reference to their Page. The query still adds one Page per found row to page.Elements. A clean build plus one manual pass through the no-preferences, no-match and normal listing paths should cover it.